The dispose methods in the volume utility class, and in several other utility classes, are declared with `new` even though there is probably no inherited member to hide. This likely draws compiler warnings and confuses readers. The code also has redundant casts and temporary locals. It should read cleanly with the same behavior: disposal still releases the mixer control.

Today `Dispose(bool)` is declared `protected new virtual` and the public `Dispose()` is `public new`. That modifier is probably hiding nothing, since these classes seem to implement the dispose pattern directly, so I will drop it. It still needs a check that no base class actually declares a `Dispose` that callers rely on. If one does, dropping `new` changes nothing at runtime anyway; it only brings back the hiding warning. The shutdown path checks `m_pInstance is System.IDisposable` and then does an `as` cast. I am leaving that check in place and only folding the declaration into the assignment.

In the finally block, the mixer control is disposed through an explicit `(System.IDisposable)` cast. I can call `m_VolumeControl.Dispose()` directly only if its type exposes a public `Dispose`. If that type implements the interface explicitly, the cast has to stay, so I need to confirm that before changing it. `CreateMixerVolumeController` can return the field directly instead of going through a temporary. The sibling utility classes get the same treatment. A test should confirm that disposing still releases the volume control even when `LocalDispose` throws, and that the finalize step still runs.